The charging enemy's update logic and death coroutine are harder to read than they should be. The player reference fetched from the tracker sits in a vague local called `entity`. The death coroutine also ends with a `yield break` that does nothing. The same awkward patterns appear across the other enemy classes being tidied alongside it. I want this class to read as clearly as those, using the same naming, with no change at all to how the enemy moves, charges, aims or dies.

In `Update`, when the enemy is not `Dead`, it asks `Scene.Tracker` for the `Player` and stores it in a local named `entity`. That local drives everything that follows. In `chargeState` 0 it sets the approach speed toward the player scaled by `GetSpeedMultiplier()` and adds a perpendicular weave from `sine.Value`. After `chargeCounter` runs out, it checks the squared distance against 122500 before starting the wigglers. During the wind-up it steers `lookAngle` toward the player with `Calc.AngleApproach`. The generic name hides that every one of these is player-relative. The death coroutine spawns an `Explosion`, removes `deathCoroutine` and calls `RemoveSelf()`, then finishes with a trailing `yield break` that adds nothing, because falling off the end of an iterator already ends it.

I'm renaming the local to `player`, matching what the base enemy's `GetSpeedMultiplier` and the shooter's `Render` now use. I'm not pulling the tracker lookup into a shared helper or field. That would change when the player is resolved, and this is meant to be purely cosmetic. The new name stays local to `Update`, so it cannot collide with the `player` parameter that `OnCollide` probably takes. Still, I should check that nothing else in that scope is already named `player`.

The one real risk is the `yield break`. The method only stays a valid iterator if it still contains at least one `yield return` earlier. It probably does, since it runs as a coroutine before exploding, but I need to confirm that before dropping it. Tests should show identical behaviour: the enemy weaves toward the player, charges only within the same squared distance once the counter expires, and tracks the player during the wind-up. On death it spawns one explosion and is removed exactly as before.